The materials list can only be built from the fixed set filled in code, so a site that stocks different materials has no way to supply its own. It should be possible to load the list from a settings file, with each material's display name and index, so the list can change without a rebuild.

Right now MaterialsDataSource builds its List in the existing constructor, which calls FillList and then CustomizeList. The keys in FillList are matched against the branding item IDs. I want a second constructor that takes a file name and builds the list from an ini file with CoreLib.Helpers.IniFileHelper instead. I use one section per material. The section name serves as both key and name, and DisplayName and Index come from keys inside it. I do not reuse FillList or CustomizeList here, because the file is meant to be the whole definition rather than an overlay on the built-in entries.

There are edge cases. ReadSections may return null for a missing file, so I fall back to an empty list rather than throwing. A section without DisplayName gets null, and one without Index gets 0. A test should pin down that a missing file gives an empty list, and that a section maps its name, DisplayName and Index into MaterialData in order. Callers that should use this still need a look.